When the picker's selection changes, ItemSelectedCommand fires twice. One call passes the selected item and skips CanExecute; the other passes the index. Consumers should receive exactly one notification per change, carrying the selected item, and only when the command allows execution.

Right now ExtendedPicker_SelectedIndexChanged runs ItemSelectedCommand twice. First it calls Execute directly with extendedPicker.SelectedItem, which skips CanExecute. Then it goes through ExecuteCommand with extendedPicker.SelectedIndex, which the comment says does check CanExecute. So a bound command gets two parameters of different types for every change, and the first one ignores CanExecute. Handlers have to cope with both an object and an int, and any side effects happen twice.

I'll keep one call and route it through ExecuteCommand so CanExecute is still respected, and I'll pass SelectedItem instead of the index because the item is what a handler for a selected item most likely wants. When nothing is selected, SelectedItem is null and the call still runs, so commands must accept null. I'll note that in the comment. Existing commands that expect an int index will probably need a look. A test should confirm there is a single Execute call per change with the item as the parameter, a null parameter when the selection is cleared, and no execution when CanExecute returns false.